The Binlor god-choice code in the church works, but it is hard to read and partly misleading. Its loop counters and the count of walls to open have names that say nothing about what they hold. One comment also says the first flag change clears WallWalkable, when the code actually clears Destructible. Anyone changing how Binlor opens up the level has to work all of this out again. Please make the names say what they mean and make the comment match the code. Gameplay must stay exactly the same.

Right now the method forces GodBinlor and then walks the whole grid with two counters, `num` and `num2`, over `_builder.MyGrid.xBlocks` and `yBlocks`. It collects every tile where `IsWall` is true. It then works out `Magic` as the ceiling of count / 10 * 3, so roughly 30% of the walls, rounded up. For that many picks, it chooses a random wall from the list and clears `GridFlags.Destructible` on it. It adds Flyable in a separate step, reading the flags fresh so the first change is kept. Next it marks the 3x3 block around the wall as `Dirty`, skipping tiles outside `level.xBlocks` and `level.yBlocks`. Last, it removes the wall from the list so it cannot be picked twice.

Nothing here is broken, but it reads poorly. The same two counters serve as grid coordinates in both the collection pass and the dirty-marking pass. In both places they are an x and a y, so naming them that way reads naturally. I keep them declared once at the top and reused, rather than adding loop-local variables. That keeps the structure identical and the change purely mechanical. `Magic` becomes a name saying it is the number of walls to open. The comment above the flag change wrongly names WallWalkable, and it must name Destructible, because that is the flag the mask actually removes. A wrong flag name in a comment is worse than none.

I'm deliberately not touching the logic. That covers the float arithmetic and the CeilToInt rounding, which the comment already explains with 25 walls giving 8 and 0 walls giving 0. It also covers the `allwalls.Count > 0` guard, the bounds check, and the mix of `_builder.MyGrid` and `level` dimensions. Turning the while loops into for loops would be tidier, but it widens the change past a rename. I'd rather keep this one trivially reviewable. Other places may use similarly vague names and probably deserve the same treatment, but that needs a separate look.

Because behaviour must not change, a test should hold it fixed on a known grid. With N walls, exactly ceil(0.3·N) distinct walls lose Destructible and gain Flyable, and no wall is chosen twice. Dirty should be set on neighbours of the chosen walls and never indexed outside the grid, including for walls on the edges. A grid with no walls should change nothing. Seeding UnityEngine.Random should make the results repeatable.